Closing the start page of the main form before any project is loaded crashes the application, and this can happen at startup when the restored layout changes the active tab. A tab change with no project open should do nothing harmful. Separately, each action sequence page should show the sequence its label names.

The main form, AppForm2, holds a startPage dock control. When the active tab changes, the form reacts, probably by reading state that only exists once a project is open. The saved layout is restored at startup, before any project is loaded, and it may change the active tab. So closing the start page, or any tab switch that early, runs that handler with nothing loaded and probably fails on a missing project. The fix belongs in the handler: it should return early or check for a null project, rather than delaying the layout restore. Moving the restore later could still leave a user closing the start page by hand with nothing open.

To pin this down, the test builds a bare AppForm2, gets the private startPage field through reflection, and closes it inside a using block. The assertion is simply that no exception is thrown. The related sequence-page test checks that a second ActionSequencePage lists only items whose Parent is the Execution sequence. This shows that the earlier page's SelectView switch is not shared state that leaks into other pages.